The session ID is passed into the stored-procedure calls as a bare value in the generated SQL, so a non-numeric session ID, such as a GUID or other text, breaks the statement. It should reach the procedures as a proper string literal, while a missing session still passes NULL.

Here the SQL text for the SysDataSP call is built by string interpolation. @User and @SessionID go in exactly as Utils.GetSessionValue returns them, with no quoting. That works only while the session ID is a plain number. Any textual ID produces invalid T-SQL, or gets read as something other than a string. The same unquoted pattern appears in many model classes that build their exec strings by hand, so the fix has to go into every one of them, not just this file.

I route the session value through a helper that wraps it in single quotes unless it is null. I probably need to add it next to valNull in Utils. That keeps a missing session as a literal NULL and not as the string 'NULL'. I don't reuse valNull directly because I'm not sure it covers this case; that needs a look. Whether embedded quotes get escaped also needs a look. A test should pin down three cases: a textual ID comes out quoted, a null comes out as NULL, and a numeric ID still gets through.